Cloning a DuckerViewData and then changing the output mixer values on the copy also changes them on the original, and the reverse. A clone should be fully independent, so that editing one ducker view's output mixer settings leaves the other untouched.

Right now Clone builds new arrays for MixerValues and MixerGains through InitCloneData, but it assigns OutputMixerValues by reference. The comment even says the array is shared, so a write through either object shows in both. The later Paste step fills the arrays created by InitCloneData with this object's values. Because OutputMixerValues skips that allocation, it is the one field where the clone and the source stay tied together.

The fix is to treat OutputMixerValues the same way as the other two arrays and pass it through InitCloneData. That way Paste fills a fresh array the same way it fills the others. I should check that Paste really copies OutputMixerValues into the target and does not just reassign the reference. If it only reassigns, the aliasing comes back. I also need to check that InitCloneData handles whatever element type OutputMixerValues holds. I'll update the comment so it no longer describes the array as shared. A test should clone an instance, change one OutputMixerValues entry on the clone, and assert that the original keeps its value while the clone starts out with equal contents.